The GameController script is noisier than it needs to be, and the compiler flags it. SetObjects creates six throwaway local variables (go through go6) just to put the starting Leaf and Stone pieces into their slots. The win-check method declares a local `win` flag and sets it in every branch, but nothing ever reads it, so the compiler warns about an unused variable. I want this dead code removed and the setup tightened. The game must behave exactly as before: the same pieces in the same slots, the same log messages, and the same GameOver calls.

Right now SetObjects instantiates Leaf three times and Stone three times. It stores each instance in a local named go, go2, up to go6, and then, in a separate block, parents go through go3 to Leftslots[0..2] and go4 through go6 to Rightslots[0..2]. Each local is used exactly once. The win check, inside the `if(!checkmate)` block, declares `bool win=false` and then assigns `win = true` right before every GameOver("Leaf") or GameOver("Pebble") call. The first row, second row, third row and the three column checks all do this. Within those branches nothing ever reads `win`.

The cause is plain leftover scaffolding. The flag was probably meant to gate something later, perhaps the diagonal checks or a draw check, but in the stretch of the method I'm touching it's only ever assigned. Before I delete the declaration I need to read the rest of the method below the last column check to confirm there's no later read of `win`. If there is one, taking the declaration out will break the build, and that tells me the flag isn't dead after all. The compiler warning about an assigned-but-unused variable is the practical signal. I'll treat a clean build as the proof that it really is dead.

For SetObjects, I'll chain the calls, Instantiate(Leaf).transform.SetParent(...), with one line per slot. That keeps the same pairing of prefab to slot and the same order: the three Leaf instances go into Leftslots[0], [1], [2], and the three Stone instances into Rightslots[0], [1], [2]. The code itself suggests an alternative, a loop over the slot arrays. I'm not doing that. I don't know for certain that Leftslots and Rightslots hold exactly three entries, and a loop over their Length could spawn extra pieces if they hold more. Six explicit lines keep the behaviour identical. The Leaftxt and Pebbletxt updates stay as they are.

For the win check, I'm removing only the flag. I'm deliberately leaving the repeated string comparisons against "Leaf(Clone) (UnityEngine.RectTransform)" and "Stone(Clone) (UnityEngine.RectTransform)" untouched. Folding them into a helper or a lines table would be a nicer refactor, but it's a behavioural risk I don't want to mix into a cleanup. The Debug.Log messages and the GameOver arguments stay exactly as they are.

On edge cases, SetParent is still called with its default worldPositionStays argument, just as before, so piece placement and scale within the UI slots shouldn't shift. The order in which the six pieces are instantiated is also unchanged, so sibling order and anything that depends on creation order should be the same. One caveat is that a later check overlapping one that already fired could call GameOver twice, for example a row and a column both completing on the same move. That may already happen today, since `win` never gated anything, and this cleanup doesn't change it.

I don't expect anything else to need changing, though it's worth confirming that no other script reaches into these locals, which it can't, since they're method-scoped. For tests, a play-mode check should confirm that after SetObjects each of Leftslots[0..2] has one Leaf child and each of Rightslots[0..2] has one Stone child. It should also confirm that the pebble and leaf counters show the starting points. For the win logic, setting up three Leafs in a row or column and then three Stones should trigger GameOver with "Leaf" and "Pebble" respectively, the same as before.